The Graph HTTP client always talks to one fixed Microsoft Graph endpoint. That makes it impossible to point it at a different Graph host, such as a test double or another cloud. We need a configurable base URL, with today's public endpoint kept as the default.

Right now GraphHttpClient.GraphApiUrl returns hardcoded strings for Beta and V1_0, and the constructor takes only an HttpClient. Every request is therefore bound to the public Graph host, whatever the environment is. The fix is to store a base URL on the instance. GraphApiUrl then adds "/beta" or "/v1.0" to it. Unknown versions still throw NotImplementedException as they do now. I make the constructor parameter optional and default it with ?? to the current host. That way existing callers that pass only an HttpClient keep their exact behaviour. It also covers a null value coming from an unset setting.

The new application-permission factory builds the client with the "GraphApiUrl" app setting. I should check whether other callers ought to pass it as well. A value with a trailing slash would produce a double slash, so it is worth documenting or trimming. Tests should pin down that the default URLs stay unchanged and that a custom base produces the base followed by "/v1.0" and "/beta".